The fee search form is out of step with the shared StorageCommonA library. Its Clear button calls FormCss.ClearControl without saying which FormCss it means. Its seven picker buttons (fee type, the four checking, audit, sign and finish person fields, fee object and input person) hand the form to the picker dialog through a member that probably no longer matches StorageCommonA.Base. The form should build against the library again. Each picker should still open and return its choice to the field that launched it, and Clear should still empty the search group box.

Today FormFeeSearch has two kinds of calls into StorageCommonA. B_Clear_Click calls FormCss.ClearControl(GroupBox1) unqualified. Each ButtonClick handler first sets tb to the control that was clicked. It then builds a StorageCommonA.Base dialog with the matching data table, table and view names, add-form class, column indexes and title. It assigns Me to obj.ff and calls ShowDialog. The dialog probably uses that back-reference to write the chosen value into tb on the calling form.

Other forms in the project point to the cause. FormInfoSearch set the owner on a StorageCommonA.Base as tempForm.a = Me in a handler it no longer keeps, so the owner member on Base is probably named a, not ff. This form is then assigning to a member that is probably missing, which would break the build or leave pickers unable to write back. FormCss is probably reachable under more than one name now, since FormInCheck inherits StorageCommonA.FormCss explicitly. The unqualified call is then ambiguous or binds to the wrong type. FormWarningInfo, FormOutUpLoad and FormInStat need the same fully qualified call. FormFeeType, which probably inherits FormCss itself, can just call its inherited ClearControl.

The fix is to follow the library as it stands. I will assign the owner through a in all seven handlers and qualify the clear call as StorageCommonA.FormCss.ClearControl. Adding an ff alias on Base would also work, but it would keep two names for one role across the project. Adding an Imports line is another option, but it would not clear an ambiguity if both FormCss types stay visible. Qualifying the name states exactly which helper is meant, and it keeps this form consistent with the sibling forms that get the same edit.

The order inside each handler stays the same. tb is set before the dialog opens, and the comment asks every handler to follow that order, because the dialog needs the target in place when it writes back. The argument lists passed to Base stay the same, including the column index pairs, which differ between the user pickers (3, 4) and the customer picker (4, 3). The clear comment stays true: B_FeeType sits on the form, not in GroupBox1, so Clear leaves the fee type value alone. I am not widening what gets cleared. Each handler keeps its Try block that shows Err.Description in a message box.

A check should first confirm the project builds, with no unresolved member on Base and no ambiguous FormCss. Then I would open each of the seven pickers, choose a row, and confirm the value lands in that handler's own field and not in one opened earlier. Two checks on Clear: it empties the controls inside GroupBox1, and it leaves B_FeeType untouched.